Boolean operations on polygons give wrong results or never finish when the inputs have a vertex that touches the other polygon's edge. The touching vertex is found but left where it is, so the intersection pass keeps repeating. Touches on the extended line beyond a segment also count when they should not. Results can take the wrong parts of the inputs. Copied nodes carry the wrong polygon's hash. When the result has more than one ring, rings chained after the first are lost. Operations should finish and return every correct output ring, linked together.

Today `InsertIntersection` is meant to get rid of a touch between an end vertex and the other edge, but it does nothing. Its moves scale the edge vector by 0 at the start end and by 1 at the far end, so every coordinate is written back unchanged. Both `FindIntersections` overloads still return true for such a touch. The doc comment says a true result makes `IntersectPolygonSubsets` run another full pass, so the same touch is found again on every pass and the loop probably never ends. I will make the move real: the touching vertex slides 0.0001 of its own edge's length toward the other end of that edge, or to 0.9999 of it when the far end is the one touching. Sliding along the vertex's own edge keeps that edge's direction and moves the vertex off the other edge's line, unless the two edges are parallel, and parallel edges have a zero `denom` and never reach this code. Nudging by a fixed absolute distance would be the other choice, but it could overshoot on short edges. A fraction of the edge scales with the edge.

The detection test is also too loose. It fires whenever `ua` or `ub` is near 0 or 1, even if the other parameter lies far outside [0,1]. That means an endpoint lying on the other segment's infinite line counts as a touch, and vertices get moved for nothing. I will keep the near-endpoint test and add that both parameters lie on their segments, up to a tolerance: `ua * (ua - 1)` and `ub * (ub - 1)` must each be below `Math.Sqrt(EPSILON)`. The product is negative inside [0,1], so the sqrt margin also lets values just past either end count. In the second overload, cases that now fail the tighter test fall through to the existing proper-crossing branch. That branch still needs a look to be sure it acts on those cases correctly.

Next is the in/out flag step. `InvertOutOrInFlagOfNodesInSide(this, ownState)` is called on `this` with `this` as its argument, so our own nodes are probably tested against ourselves. The operand's call is made on `this` with `operand` as the argument. To match it, our nodes should be tested against the operand, so that call has to be made on `operand`. Once the flags mean "inside the other polygon", the walk in the traversal must follow them the right way round. An out crossing should now walk backward through `Prev` and an in crossing forward through `Next`. I am inferring this from the flag fix, so the doc comment has to change with it and tests must confirm it.

Nodes copied during the walk are built with `GetHash()`, which is the source polygon's hash. They belong to `newPolygon`, so they should take `newPolygon.GetHash()`. Anything that later looks nodes up by hash would otherwise mix them up with the input polygon.

In the final else branch, the clipped result gets `this.first_node.NextPolygon` attached to its first ring's `first_node.NextPolygon`. If the clipping produced several rings, that overwrites the link to the second ring and drops the rest. I will walk to the last ring in the chain and attach there. I will also drop the null check, because attaching null to the end of the chain changes nothing.

Tests should cover these cases. Two squares sharing exactly one corner must finish, and the result must not move. A vertex lying on the extended line of an edge, but outside the edge, must not be moved. Union, intersection and difference must each give the expected area on overlapping shapes. A clip that gives two separate rings, with the source itself being part of a chain, must keep every ring. Every copied node must carry the hash of its output polygon.